The recycle bin results panel pumps messages while its worker fills the table. If a second load or a close comes in during that time, it runs against a table the worker is still writing to. A second load should leave the results to the load already running. A close should wait for the worker before it empties the table. The panel must not break or leave stale rows behind.

LoadResults blocks the caller until the worker finishes, but it keeps pumping messages with DoEvents while it waits. A timer tick or a click can therefore re-enter LoadResults, or reach ClearResults through the close button. Re-entering would build a new table and try to start a worker that is still busy. ClearResults would hide the panel and clear the table while the worker is still adding rows. I'll make LoadResults return at once when loadWorker.IsBusy is true, and leave the results to the running load rather than queueing or cancelling it. In ClearResults, after the null-table check, I'll loop on IsBusy with DoEvents and a short sleep. Cancelling instead would probably need the worker to support cancellation, which would need checking. Both doc comments need to say this.

The test uses a 1 ms timer. Its tick arrives during LoadResults' first DoEvents, while a large error set is still being added. The tick asserts the worker is busy, calls LoadResults again, then clicks close. Afterwards the form should be disposed and the bound table should have zero rows.